When ShowGauss is turned on for a chart with no subsets, building the Gaussian curve fails: it reads the first subset and gets null. The chart should just render with the Gaussian slot left empty until a subset exists, so turning the option on early cannot crash.

Today the gaussian-curve region runs whenever _showGauss is true, and it goes straight to Subsets[0].SingleTag to choose which tag's average and variance to fit. The curve is fitted to the first subset only. The existing comment admits that with no subset the indexer returns null, so the first member access on it throws. A user can easily turn on ShowGauss before adding data, so that order has to be handled.

I could put a null check on Subsets[0] inside the block. It is simpler to require Subsets.Count > 0 in the guard itself, so the whole region is skipped and the curve's slot stays empty. The comment should then say that, instead of presenting "needs at least one subset" as a precondition on the caller. The variance still divides by n. What happens when a subset arrives later with ShowGauss already on needs a look, because the curve should then be built; the point of the guard is that the slot is only left empty while there are no subsets. A test should turn on ShowGauss with zero subsets and expect no exception. It should then add one subset and check that the curve's mean matches the first tag's average.